Several identifiers in the DouYin code carry misspellings that make it harder to read and search. The websocket URL template is named ClientConnecOrigntUrl. The upload checksum fields are named FileCRX32 and FileCRX32Two, although they hold a CRC32 value. Related code elsewhere has the same kind of typos, such as the GetAsyn, PostAsyn and GetWecahtAndMobileBtn names. These should become correctly spelled names that match what they hold, with the doc comments kept in step. Behaviour must not change: the same URL template and the same upload state, only clearer names.

In this class, ClientConnecOrigntUrl is a private static format string with six placeholders: token, aid, fpid, device_id, access_key and pigeon_sign. It has no scheme prefix. The ConversationToken summary refers to it by that garbled name. The two upload slots each pair a file name with a checksum string, FileCRX32 and FileCRX32Two, next to commitUpload and commitUploadTwo. A summary comment lists FileCRX32 by name. Both names are typos. "Connec…Orignt" reads like "Connect" with stray letters mixed in, and "CRX" should be "CRC". Anyone grepping for crc or Connect will miss them.

The fix is a plain rename to ClientConnectUrl, FileCrc32 and FileCrc32Two. I keep the template text and every field value exactly as they are. I also update the two doc comments so they name the new identifiers. I use "Crc32" casing rather than "CRC32" to match ordinary .NET naming. I do not merge the two upload slots into an array or a small type, even though the "Two" suffix invites it. That is a real refactor with its own risk. This pass is about spelling only.

All of these are private static members, so every reference should sit inside this class. Those are the places where the URL gets formatted and where the checksum is assigned or read during upload. I still need to search the whole project, in case another partial file or reflection-based code uses the old strings. The same cleanup touches other files: the HTTP helper's GetAsyn, PostAsyn and SendAsyn become GetAsync, PostAsync and SendAsync, and their callers follow. The WeiXin page's GetWecahtAndMobileBtn becomes GetWechatAndMobileBtn, including its Name property, its click handler and the tests that find the button by that name string. The row00 locals in the export loops become row.

Testing can be modest because the behaviour does not change. The build proves no reference was missed. The existing UI tests must pass, now using the GetWechatAndMobileBtn name. A small check could confirm that formatting ClientConnectUrl with six values still puts them in the same positions, with pigeon_sign last.